The adapter classes that forward where-clause and set requests to GeneralSettings call static hooks with opaque names like aok and aol. The doc comments repeat those names too. Anyone reading the forwarding code can't tell which label each hook handles without opening GeneralSettings. The hooks should have names that say what they do, so the delegation is readable and easier to maintain.

Right now GeneralSettingsGetWhere.get passes its fixed owner and the AppWhere argument to GeneralSettings.aok. GeneralSettingsSet.set passes its owner and the incoming object to GeneralSettings.aol. Each class has a summary comment naming the hook it calls. From GeneralSettings, these hooks are probably renamed to InvokeWhereLabel and InvokeSetLabel. A sibling adapter's aoj is becoming InvokeWhereValidationType. So this file only needs its call sites and comments changed to the new names. Behaviour stays the same: the same owner and value go through, and the NoInlining attributes and override signatures are untouched. I'm renaming in place instead of adding forwarding wrappers or keeping the old names as aliases. Aliases would leave two entry points and keep the unclear names alive.

The main risk is a missed reference. Any other caller of aok, aol or aoj, including reflection or string-based lookups, would break at compile time or at runtime. I still need to search the rest of the project for those. Tests don't need new assertions. The existing coverage that get and set reach the owner's where-label and set-label handlers with the same arguments should keep passing after a clean build.